Every tutorial (FTUE) screen calls showTutorialGuy with a message and a trailing null argument. None of these screens uses that argument, and several also pull in using directives they never touch. This makes the tutorial states noisier than they need to be. Callers should be able to show the tutorial guy with just the message, and the unused imports should go, without changing behaviour.

Right now each FTUE state builds its localized message with SK.Text and passes it to panel.showTutorialGuy, always followed by null as the second argument. In the rations state, for example, the call that asks the player to tap RAISE twice passes null. The same holds for the rank, camera, home, castle-built, advisor, reports and cards states. Since no caller supplies a real value, the cleanest fix is to give showTutorialGuy a single-argument form, or a default for the second parameter, and drop the null everywhere. Rewriting each call with a named argument would be the other option, but it keeps the noise. The showTutorialGuy definition itself still needs a look, so I can choose between an optional parameter and an overload without making calls ambiguous.

While I'm in these files I'll drop using directives they don't need. Here that is OldUICompat. Other files lose Buttons, Popups and Game_Data. The cards state needs a static import of CustomSelfDrawPanel and a CSD_ClickDelegate alias. A compile check is the main test. After that, run the tutorial flow to confirm each message and focus arrow still appear.